The ghost-replay code has leftover naming noise. A one-use temporary holds the first recorded position, and the lookahead target is called posToUse2, which says nothing about its role. Behaviour should stay exactly the same. Clearer names make the spline-following logic easier to maintain.

SetGhostToFirstPosition copies posList[0] into a local float targetPos. It then passes that local to spline.GetPositionOnSpline and assigns the result to targetPosition and transform.position. The local adds nothing, so I can pass posList[0] straight in. In the update loop, posToUse is the target one spaceGain ahead. posToUse2 is the point two spaceGain ahead, used to fill nextPoint, and its name hides that link. Naming it nextPosToUse ties it to nextPoint.

I'm keeping this to renaming and inlining. I won't touch the Mathf.Repeat wrapping, which loops the finish line, or the posCount increment and its bounds check. Those carry the real behaviour, and this is a tidy-up in line with similar cleanups elsewhere in the project. The variables are locals, so nothing outside the method needs to change. A test should confirm that the ghost still starts at the spline point for posList[0]. It should also confirm that targetPosition and nextPoint match the earlier values for the same inputs, including a position near 1 that wraps past 0.